The main window has some small maintenance problems. The status bar's free-tier figure hard-codes 10 as the limit in both the cap and the denominator. It should show whatever the app's actual free-tier record limit is, so the display cannot drift from the real limit if that value changes. While in this code, tidy two things. The custom-field copy menu keeps an unnecessary extra copy of the loop variable. The category-count builder names its result `categories` when it actually holds counts. Behaviour should otherwise stay the same.

The status line in RefreshRecords shows free users a figure built from Math.Min(_session.Data.Records.Count, 10) over a literal 10. The number the app actually enforces probably lives in RecordLimitPolicy.FreeTierRecordLimit, which I still need to confirm exists with that name and visibility. Because the display repeats the literal in two places, nothing ties it to that limit. Using the shared constant for both the cap and the denominator keeps the text honest if the limit changes. I am only pulling a number into display text here and not touching how the limit is applied. For a test, I would pin down the status string for a free entitlement with fewer records than the limit, exactly at it, and over it. The over-limit case should read limit/limit, and the paid and development branches should be unchanged.

In the context-menu loop over rec.CustomFields, the code copies field into captured before closing over it in the click lambda. Since C# 5, a foreach iteration variable is fresh on each pass, so each lambda already captures its own field. The copy is leftover ceremony, and the existing comment already explains that each item copies its own value. Dropping it keeps the behaviour identical. A check would be that clicking different items copies different values.

BuildCategoryCounts fills a dictionary from category Id to a count. It walks each record's parent chain, using seen to stop on cycles, and increments every ancestor. Calling that dictionary categories is confusing right next to byId, which really does hold categories. Renaming it to counts in the declaration, the increment and the return is purely local. The method's signature and results stay as they are.